Double-clicking or releasing the mouse over list views can crash the GUI. This happens when nothing is selected or when the selected row has no generated container, for example because it has been scrolled away. These clicks should simply be ignored, or should clear the selection as they normally do.

In this helper, both the double-click path and the mouse-release path pass the result of ItemContainerGenerator.ContainerFromIndex(listView.SelectedIndex) straight into item.IsDescendantOf. That call returns null when SelectedIndex is -1, and probably also when virtualization has not realized a container for the selected row. IsDescendantOf does not accept a null ancestor, so it probably throws instead of returning false. I will read the container into a local variable once and guard it. The same pattern appears in many other double-click handlers across the GUI, and each gets the same guard.

The two paths need different null semantics. For the double-click, a missing container should mean "not inside the selected row", so HandleDoubleClick does not run and m_IsDoubleClick stays unset. For the release, the missing-container case should behave like a release outside the row, so SelectedIndex is reset to -1. Tests should cover a double-click on empty space or a header with no selection, and a release after the selected row has scrolled out of a virtualized list. Neither should throw.